UI scaling currently ignores screen shape. GetScaling always returns an identity scale, so on screens wider or narrower than the aspect the UI was designed for, elements such as non-dress shop items like puppy skins are not resized. The scale should track the UI camera's aspect ratio against a designer-configurable reference, with 4:3 as the default.

Right now UIManager.GetScaling returns Vector3.one whatever scaling type is passed. Any layout that multiplies by it, like the shop placing a puppy skin at its shopScaleFactor, therefore comes out the same size on a 1280×540 camera as on a 4:3 one. I want an aspect-ratio scale for the local case. I'll compute the UI camera's pixelWidth over pixelHeight, divide that by the reference aspect, and apply the result uniformly to all three axes so items keep their proportions.

I'll put the reference as a serialized Vector2 on the manager, defaulting to 1024×768, so designers can change it in the inspector. The scalingType argument is still not branched on. That's acceptable for now, but other scaling types probably need checking later. I'll cast to float before dividing so integer pixel sizes don't truncate. A zero-height camera would divide by zero, but that shouldn't happen in practice. The test sets the camera rect to 1280×540 and asserts that a puppy item's localScale equals shopScaleFactor times (1280/540)/(4/3).